Saving a sale does not record how it was paid. Every sale is treated as M-PESA whatever the cashier picked, and a cash sale's amount comes out empty. The payment breakdown that is built is never written to the database, and values entered earlier for mixed payments get wiped. Closing the payment-mode prompt without choosing also does not stop the save. Each sale needs a correct breakdown row with the real mode and amount, for reconciliation and end-of-day totals.

Right now, after the payment mode is picked, the value goes into a throwaway ComboBox `cb`. The cancel check compares it to "CANCELLED". The prompt probably hands back an empty string when it is dismissed, so that check never fires. I still need to confirm what `paymentMode` holds on cancel. Further down, just before the "CASH M-PESA AND CHEQUE" branch, `sPaymentMode` and `chequeAmount` are cleared, which throws away whatever was captured for them above. In the breakdown section `cb.Text` is forced to "M-PESA", so the switch always takes that case. The CASH case inserts `sPaymentMode` as the amount, and that is empty by then. On top of all this, `breakdownSql` is built but never run, so nothing reaches SIDetailsPaymentBreakdown.

My fix works inside the existing flow rather than restructuring it. I will treat an empty `cb.Text` as a cancel, drop the two resets and the forced "M-PESA", and have the CASH case record `txtPayments.Text`, the amount actually tendered. Then I will execute `breakdownSql` right after the invoice amount update and before `SaveInvoiceDetails`, guarded so that an empty string is skipped. That covers a mode that matches no case without sending an empty batch. I am keeping the existing string-built SQL for consistency with the neighbouring inserts. The other breakdown cases still need a look to check they read the right variables now that nothing resets them.

A test should check three things. A cash sale writes exactly one CASH row whose amount equals `txtPayments.Text`. An M-PESA-and-card sale is recorded under that mode and not as plain M-PESA. Dismissing the payment prompt returns without saving and without any breakdown rows.